In SpriteFoamCleanTool, the drag and tween-back callbacks name their SpriteDrag parameter `obj`. That generic name hides what the argument is, and it makes the foam-removal logic in the drag handler harder to read. Rename it to something descriptive in both handlers. Behaviour must stay exactly the same.

Both OnTweenBackAction and OnDragAction receive a SpriteDrag called `obj`. OnDragAction reads `obj.dragTarget.localPosition` and clamps y to maxY before writing it back. It then picks `obj.triggerPos` if that is set, or `obj.dragTarget` if not, and calls foamTool.RemoveFoam around that transform's position with triggerRadius. Calling it `obj` makes that fallback read like it concerns some arbitrary object, not the drag that is underway. I'm renaming the parameter to `drag` in both methods so every use names the SpriteDrag. I'm leaving out a fuller name like `spriteDrag` because `drag.dragTarget` and `drag.triggerPos` already read clearly.

This is a local rename only. The method signatures keep the same types and the same access and virtual modifiers. OnDragAction is protected virtual, so an override probably exists somewhere, and overrides can keep their own parameter names. It is worth checking whether any caller passes these arguments by name, which would break with the rename. The clamping and trigger fallback logic does not change, so no new test is needed. Existing drag behaviour should simply stay the same.